The generated revision wrappers for activity-model entities cast every revision to IDiagramElementRevision or IElementRevision before reading SubtypeName, Id, Name and similar members. This clutters the code and hides which interface a member comes from. The same lookups should read cleanly, with identical behaviour.

Here, GetRevisionByRevisionPointId returns an IAbstractDiagramNodeRevision. The check casts it to IDiagramElementRevision only to read SubtypeName. It then wraps it in an ActivityDiagramNodeRevision only when the name is exactly the ActivityDiagramNode string, and otherwise falls through. Since I am dropping the cast, SubtypeName has to be reachable on IAbstractDiagramNodeRevision itself. That is probably through inheritance from IDiagramElementRevision, and I should confirm it before relying on it. If it is, the explicit cast is pure noise. I am applying the same cleanup across the sibling wrappers so they stay uniform.

The null guard and the exact, case-sensitive comparison stay as they are, so a null revision or any other subtype still gives null. Elsewhere, replacing `otherEnd as ...` with plain `otherEnd` needs a look. After the null check on otherEnd, the following re-query fallback can no longer run. Dropping `(object)` on the session null check also needs a check for an overloaded == on RiaSession. A test should pin down three cases for this node lookup: a matching revision yields a wrapper, a different subtype yields null, and a missing revision yields null.